The arm animation in Hufsa's view (arms raising toward a nearby player) and the matching logic in another file each hard-code the same tuning numbers. These are the aim height above the player, the near and far raise distances, the raise speed, the rest tilt and spread, the sideways aim limit, the shoulder and finger twist angles, and the rest hand drop. Tuning the pose means editing both places by hand, and they can drift apart unnoticed. I want each of these values defined once, shared by both, with the current look and timing unchanged.

This update loop picks a point to track. In photo-hold mode it is the game camera's position. Otherwise it is the player's position plus a fixed height of 1.3. Horizontal distance to that point goes through HufsaModel.Smooth with bounds 4 and 6, and the result is inverted to give a wanted raise. Raise moves toward that value at 0.6 per second and is then smoothstepped. Per arm, a relaxed rotation is built from a 16° forward tilt and a 20.5° sideways spread signed by Side. The aim yaw is clamped to 25°. The shoulder twist reaches 59° at full raise, the hand drops by 0.15 of the arm length at rest, and the fingers turn up to 47° at rest. Every one of these numbers also appears, literal for literal, in the other file's version of the same routine.

The problem is duplication, not behaviour. Two copies of hand-typed tuning values will diverge the first time someone adjusts one and forgets the other. HufsaModel already hosts the shared pieces, Smooth and ArmRig, so it is the natural home for the numbers too. I'll add named constants there: AimHeight, RaiseNear, RaiseFar, RaiseSpeed, RestTuck, RestSpread, AimMaxYaw, RaiseTwist, RestShorten, RestTwist and RaiseExtend. Both call sites will then read them. I could pull the whole pose computation into one shared helper instead. But the two loops differ in structure: one guards on moving, the other on update, and they work on different locals. So sharing the values is the smaller, lower-risk step for now.

One detail constrains how the constants are declared. Here, maxTurnIn is a local const, so AimMaxYaw must be a compile-time const, not a static readonly, or this line won't compile. I'll make them all const floats for consistency.

The reach formulas are not quite parallel. The other file's Y offset has a raised-arm term multiplied by zero alongside the rest term, and that zero becomes RaiseExtend. The formula here has only the rest term. As long as RaiseExtend stays at its current value the two match. If someone later gives it a real value, only the other file would pick it up, so that deserves a look. The other file's comments also still quote the literal numbers (bounds 4 and 6, 0.6 per second, ±25°, 59°, 47°). Those are correct today but will go stale if the constants change.

A test should pin the constants to their current values: 1.3, 4, 6, 0.6, 16, 20.5, 25, 59, 0.15 and 47, with RaiseExtend at whatever the literal zero was. It should also check that at raise 0 and raise 1 the pivot, twist and reach transforms match the previous hard-coded results for both sides. A further check at a mid distance such as 5 would confirm the Smooth bounds are wired in the right order.